The no-power gap check between a ping and the next ping gives the wrong verdicts. A gap of at least 0.032 seconds is reported as NOT_TESTED, and a shorter gap passes. A long enough gap should pass, and a too-short gap should fail, so test reports flag real timing violations.

Right now the code computes dTnoPower as pingMsg1.dStartTime minus pingMsg.dStopTime, which is the unpowered interval before the next ping. It then compares that value against 0.032. The mapping is backwards. A gap that meets the minimum is marked NOT_TESTED, and one that is too short is marked PASS. That makes real violations look clean, and compliant captures look as if they were never evaluated. The threshold here is a minimum off-time, so the 0.032 value and the >= comparison look correct. Only the two outcomes need to change.

I'll keep the condition as it is and swap the results: PASS when dTnoPower >= 0.032, FAIL otherwise. I'll also fix the comment to match. ModuleHelper.Map_TestResult_Index_Timing still records the same index and timestamps. Tests should cover a gap well below 0.032, which should FAIL, and a gap comfortably above it, which should PASS. The exact boundary is worth a test too, though floating-point subtraction may not land on 0.032 exactly.